Whether the overview tab appears is decided twice with the same condition: once when the form is built and again each time a project is loaded. The rule should live in one place, so the two copies cannot drift apart and give different results.

Right now this constructor removes tabOverview from tabMain and calls frmMain.EnableTab(tabOverview, false) when it finds any of these: Demog is null, either the male or the female life table is missing, or the project uses GenericStages or AgeBasedStages. The project-load path builds the same condition into its local overview flag and acts when it is false. Its comment even defers to "the constructors' condition". So the rule exists in two copies. I'll delete the constructor block and move its explanation, about needing both life tables and age-based data, into the comment on the load-time check. That check then owns the rule.

This only holds if the load path runs for every project the constructor sees, and if its false branch also disables the tab through frmMain.EnableTab and not just removes the page. I still need to confirm both. A test should cover four cases: null Demog, a project with only one life table, and a stage-based project should each have no overview tab; a full age-based project should have one. It should also load a project without the tab, then one with it, and check that the tab is handled correctly each time. A tab switched off under disabled functions must stay off.